The in-game tutorial shows the wrong guidance. When the aiming step starts, it prepares the "how to throw" text instead of the "how to aim" text, so the aim instruction is never reset or positioned correctly. The pointing hand also starts low on the screen, where the throw gesture happens, rather than up where aiming is done. Later, in the throwing step, the hand always sits at the same height even when the angle-adjust throw mode is on, which uses a lower hand position. Each step should show its own text and place the hand where the player actually needs to touch.

The tutorial coroutine in `Valikot` has an aiming section split into two branches by an `if`/`else`, probably on the throw mode. Both branches set `tutorialvalikko.alpha` to 1 and hide `tutorialKasi` and `tutorialKosketus`. Both then hide and move `tutorialHowToThrowTeksti`, even though this is the aim step. The first branch puts the hand at y -285 and the second at y -125. Those are the throw-gesture heights, copied into the aim step. The result is that the aim text, `tutorialHowToAimTeksti`, is never set up here, and the hand starts far below the aim area.

In both aiming branches I will switch the text reset and the text position from the throw label to `tutorialHowToAimTeksti`, keeping the same position of (-10, 125, 0). I will also place the hand at y 200 in both branches. Aiming happens in the upper part of the screen, so that height does not depend on the mode. The branches become nearly the same. I leave the split in place, though, because the rest of each branch probably still differs and I don't want to restructure more than the bug needs.

The mode-dependent height belongs in the throwing section instead. That section currently always sets the hand to y -125, so I will choose -285 when `thrower.angleAdjust` is set and -125 otherwise, which are the two values the aim branches used before. I should check that `thrower` is assigned by the time this coroutine runs, since the check now reads it there. A test should run the tutorial in both modes. In the aim step, the aim text should be the element that fades in and the hand should be at y 200. In the throw step, the hand should sit at -285 with angle adjust on and at -125 with it off.